TableLayout gives every added child a random id, but each AddView overload builds its own new Random. When several views are added in quick succession, those generators can start from the same seed and hand out equal ids. Children added close together should get distinct ids, because code that looks views up by id could otherwise find the wrong one. LinearLayout and AbsoluteLayout have the same problem.

Today each of the five AddView overloads in TableLayout creates a fresh Random, draws one value with Next(1, int.MaxValue), assigns it to child.Id and then calls the matching base overload. The existing comment already names the flaw: two calls close together may draw from the same seed, so their first outputs match and two siblings end up with the same id. The fix is to stop reseeding on every call. I'll keep one static readonly Random for the whole class and draw every id from it, so successive calls move along a single sequence instead of restarting it. The id range stays the same: Next's upper bound is exclusive, so ids stay between 1 and int.MaxValue - 1, never 0 and never View.NoId. Each base call stays exactly as it is. A static field makes more sense than one Random per instance, because two layouts built at the same moment would hit the same seeding problem.

Random is not built for concurrent use. AddView is probably only called on the UI thread, but that still needs a look. LinearLayout and AbsoluteLayout repeat the same per-call pattern in all their overloads, so they need the same change. A test should add many children in a tight loop through each overload and check that their ids all differ and stay at or above 1.